When switching the interface language, if the translation file for that language cannot be written to the localization folder (read-only folder, permissions, disk issues), the UI keeps showing the previous language. The selected language's built-in translations should apply regardless of whether saving the file succeeds.

Right now the method picks the built-in table for the language code, falling back to GetFrenchTranslations for anything unrecognized. It then serializes that table to a JSON file under _localizationPath and assigns _currentTranslations only after File.WriteAllText returns. Any exception thrown there lands in the catch, so the assignment is skipped and the old language's table stays active. The file write is a side effect, a way to persist the table. It should not decide which table is in use.

The fix is to assign _currentTranslations as soon as the table is chosen, before the try block, and keep the write and its catch as they are. I don't want to wrap the assignment inside the catch as well, since doing it once up front is simpler. A test should point _localizationPath at a location that can't be written to, request a language different from the current one, and check that lookups return the new language's strings.